Launching the console runner with a scene name that doesn't exist gives no helpful feedback, because the name goes straight into startup. Instead, the runner should catch an unknown scene, print the names of the available scenes, and exit without starting anything.

Right now Main sets Application.persistentDataPath, then hands args[0], or "Main" if there are no arguments, straight to Start. It never checks that the name matches a known scene. What Start does with a bad name still needs a look, but the user gets no list of valid choices either way. My plan is to put the chosen name in a local, make sure scenes are registered, look the name up in Engine.Scenes, and if it's missing, print "scenes: " followed by the keys joined with commas and return before Start and the command loop run.

The check needs Engine.Scenes to be populated before Start, so I'm adding an explicit Scenes.Register() call ahead of it. I'll need to confirm that registration isn't also done inside Start, because running it twice could try to add duplicate keys. Doing the lookup in Main keeps Start unchanged for callers who already pass valid names. Tests should cover three cases: an unknown name prints the list and skips the loop, the default "Main" still starts, and a valid argument starts that scene.